The CRM code that loads linked activities and reports a successful deletion no longer compiles against the current framework. The framework's data-parameter and message enums have renamed members, and this file still refers to the old names. The file should build again and behave exactly as before: the same integer query parameters, and the same informational "Cancellazione avvenuta con successo" message.

Right now LeggiAttivitaCollegate builds its four query parameters, @IdAnagrafica, @TipoAnagrafica, @IdDocumento and @TipoDocumento, with DataType.Int32. After the delete runs, the success message is added with MessageType.Information. The framework has renamed these members to DataType.Int and MessageType.Info, so both references break the build. The same rename is being applied across the other modules. The Listini, Contabilita and Servizi code get the same treatment, along with related renames such as WizardOperation.NextState/LastState and EntityState.Modified, and also DataType.Integer to Int. Those last ones don't appear in this file, but I'll grep the rest of the project for them anyway.

I'm keeping this purely mechanical. I could add aliases or a compatibility shim for the old names, but that would keep two vocabularies alive. Switching straight to the new members is cleaner. The new names should mean the same things: an integer parameter type and an informational message severity. I'll still confirm that DataType.Int really maps to the same database type Int32 did. A check that the file compiles is the main test. After that, deleting a linked activity should still show the same informational message and return the refreshed activity table.